The network options page and its HTTP proxy dialog still call helpers with meaningless names: `ayj` and `ayk` read and write the proxy string on the config object, and `bid` builds the proxy dialog's message map. Anyone reading this code has to open those helpers to learn what they do. The offset comment on the page even carries the cryptic names in parentheses as a reminder. I want these helpers to have descriptive names that say what they do, in line with the naming already used for the rest of the options pages. Behaviour must not change.

Today `CNetworkPage_LoadSettings` stores the config pointer at offset 712. It then sets the flag at 320 to 1 when the string from `ayj(c)` is non-empty. `CNetworkPage_SaveSettings` calls `ayk` with an empty CString when that flag is 0. The proxy dialog does the same kind of work through the config pointer at 720. On init it reads the proxy via `ayj` and finds the port with `LastIndexOf(':')`. On OK it builds "host:port" from offsets 176/180 if the checkbox at 184 is set, passes the result to `ayk`, then destroys and frees the temporary CString. So `ayj` is plainly the proxy getter and `ayk` the setter, and `bid` feeds `AfxMessageMap("CHTTPProxyDlg", ...)` with the two BN_CLICKED handlers.

I'll rename `ayj` to `CConfigData_GetHttpProxy` and `ayk` to `CConfigData_SetHttpProxy`. That follows the `CConfigData_Get…/Set…` form already used elsewhere, such as `CConfigData_GetHsdPredefinedSpeed`. I'll rename `bid` to `HTTPProxyDlg_GetThisMessageMap`, in the style of `AudioRecordingPage_GetThisMessageMap` and `DRMPageTop_GetThisMessageMap`. I'll also drop "(ayj/ayk)" from the offset-712 comment, because the call sites now speak for themselves. I could leave wrapper aliases with the old names, but that keeps the noise around. A clean rename across all callers is simpler. The code around it already uses this prefix scheme, so no new convention is needed.

The definitions of these helpers live in other files, and they have to be renamed in the same pass or the build breaks. I still need to search the project for every other reference to `ayj`, `ayk` and `bid`. That includes whatever `GetMessageMap` wrapper returns `bid()` for the proxy dialog. It may also include delegate pointers taken with `&`, which a plain text search can miss if the spacing differs. The short names are also easy to hit inside longer identifiers, so I'll use whole-word matching. Nothing else in the logic changes. The empty-string test, the offsets and the CString lifetime handling all stay exactly as they are.

Since this is purely a rename, the check is mostly that it compiles and links. A behavioural test should confirm the round trip. Loading a config with a proxy such as host:port should set the page flag and fill the dialog's host and port fields. Saving with the flag cleared should leave the proxy empty. Confirming the dialog with the proxy checkbox unset should also write an empty proxy. The proxy dialog's two buttons (3060, 3061) should still route to `HTTPProxyDlg_OnNoProxy` and `HTTPProxyDlg_OnUseProxy` through the renamed message map.